On the invoice form, the lookup next to the invoicing-person code field searches by name instead of by code. If I type the code "12" and open the list of persons, I get whoever has "12" somewhere in their name, such as "Иван 12-ски", and not the person whose code is 12. The list should show the persons whose code starts with what I typed, so that picking one fills the code field with the right person. Separately, if the fiscal program is missing when I storno a fiscalized receipt, I want a message naming fiscal32.exe, and the receipt must stay fiscalized.

When txtFakturantSifra has text, the form calls m_colLice.FindLicePoIme with the code field's contents. It then hands the filtered collection to m_ctrlAllLica and shows the panel. FindLicePoIme keeps persons whose LiceIme, upper-cased, contains the trimmed, upper-cased input. The cause is a code being matched against names. It returns people whose names happen to contain the digits and misses the intended person. I'll add a FindLicePoSifra to CColLice that re-initializes from the database, the same way the name search appears to. It keeps persons whose Lice code starts with the trimmed input, ignoring case. I'll also extend the class summary to describe both searches. I'm choosing a prefix match over a contains match because codes are typed from the left: "12" should not pull in something like "312". I'm choosing it over an exact match because the lookup exists to browse partial input. One edge case is that "12" will also list "120" and the like, which is acceptable for a picker.

In the form test I'll insert two persons. One has code '12' and name "Анета Стојанова". The other has code '21' and the name "Иван 12-ски", which would match under the old name search. I'll set the code field to "12" and trigger the second item of dropBtnLice's context menu. Then I'll assert that lstViewAllLica holds exactly one item whose second column is "Анета Стојанова", and that pressing Enter leaves "12" in the code field. Enumerating ListView items needs System.Linq for Cast.

For storno, I'll move fiscal32.exe out of the fiscal folder and answer yes to m_btnStorno. The resulting message must contain "fiscal32.exe", and FiskalenStatus for document 1 must still read "Fiskalizirana". I'll then move the file back so the existing storno assertions on the generated commands still run against a working setup.